If the player goes home from a run while the run's scene curve is still animating, the home screen can end up with the wrong curve. The old curve tween keeps running and overwrites the home curve. Switching scenes should always leave the newly requested curve in place, whatever animation was still in flight.

SceneCurveController starts curve transitions as DOTween tweens, probably tagged "ChangeCurve". Neither ChangeToStright nor ChangeToCurve stops a tween that is already running. So if one transition is still moving when another starts, the older one keeps writing curveOffset. The last writer wins, not the last request. The run's curve takes about 3 s to flatten. Going home inside that window probably lets the stale animation clobber the home curve config. The fix is to kill the "ChangeCurve" tween id at the start of both methods. Both entry points need it, because either one can interrupt the other. Killing by id is simpler than keeping a tween reference, if every curve tween shares that id, which I should confirm.

The existing pause/home test in RunTests extends naturally to cover this. It goes home, closes CashLuckyRewardPanel, and presses ScorePanel.HomeOnClick. After 150 frames it checks two things. SceneCurveController.Instance.curveOffset must equal SceneCurveData.Instance.homeCurveConfig.curveOffset, and turnOnCurve must still be true.